Emailing a document as a PDF is written out twice: once in the document editor's save flow and once in the document list's email action. Each copy builds the subject, body and attachment name and deletes the temporary PDF itself. Other logic is copied the same way: the stock check when a scanned row is added, writing a customer record, and report lookup in the export command. Each copy has to be kept in step by hand and can quietly drift. I want one shared implementation of each piece, with no change to what users see.

In the document view model, `SendEmail` exports the document through `DocumentUtils.ExportDocument`. It builds the subject and body with `StandardStringTagsProvider.ReplaceEmailTags` and names the attachment from the type description, number, series and date as dd-MM-yy. It sends the mail, then deletes the PDF in a `finally`. The email command in the list view model does the same work inline with its own `pathDocumento` and its own `finally`. I'm moving this into a static `DocumentUtils.SendDocumentEmail(navigation, doc, docRepos)`. It takes the optional repository so the list can pass the one it already read the document with. Both callers then use it, and the document view model no longer needs `System.IO`. One difference: the list used to export before checking `AreAttachmentsSupported`. Now the export happens only on the supported path, which is probably fine because the file was deleted anyway.

`CanAddItem(ArticoloViewModel, qta, ...)` runs `CheckAddItem` and then `ValidateQta` on the article's existing document rows plus the new quantity. The barcode command repeats those two steps by hand, but it passes only the scanned `row.Qta` and its own `codArt`. Rather than merge these into one rule, I'm adding an overload that takes the `Articolo`, the code and the quantity exactly as given. The view-model version sums the document rows and calls it. The barcode command calls it with its own values and gets a comment that only the scanned quantity is checked. Calling the existing overload there would change which quantity is validated, so I won't do that. Messages still follow the same rule: they are warnings when the result is true and the reason when it is false.

The other pieces get the same treatment. The update-or-create of `Anag` followed by `SaveAnag` appears in both the anag view model and a confirm command, so it becomes `WriteAnag` on the view model. The export-report command repeats how printing finds templates, lists their names, matches the chosen one and builds the display filename. It should call the helpers on `PrintReportCommand` instead. I still need to confirm those helpers behave exactly like the inline code, including the empty array when the resource folder is missing.

Tests should cover the following. The attachment name format is unchanged. The temporary PDF is deleted both when sending throws and when it succeeds. The view-model `CanAddItem` still adds the existing document rows to the new quantity, while the barcode path validates only the scanned quantity. `WriteAnag` updates an existing record, creates a new one, and leaves the written record as the baseline for `RestoreAnag`.